When a theme is deleted, the combo box moves to a neighbouring theme, but the rest of the view is not told that the selected theme changed. Also, after confirming an overwrite of an existing theme, that theme is not shown as selected. Both should leave the selection and the applied theme consistent.

In the removal path I work out preRemovalReSelect, remove the display name from comboBoxTheme, and, when that index is non-negative, set SelectedIndex to the lower of oldIndex and Items.Count-1. Setting the index programmatically moves the combo but does not itself call OnSelectedThemeChanged. Dependents that listen through OnSelectedThemeChanged probably still point at the deleted theme. So inside that same branch I'll call OnSelectedThemeChanged with SelectedThemeDisplayName, turning the guard into a braced block. When the list becomes empty, preRemovalReSelect is negative and no notification goes out. That path probably still needs a look.

In the save flow, the "Overwrite theme?" confirmation calls SaveExistingTheme but does not select that theme. The user may have typed the name of a theme other than the one currently selected. I'll call SelectThemeInCombo(themeName) after saving. That is probably what the new-theme branch already does. Tests should check that deleting fires the change event with the remaining selection, and that overwriting leaves the overwritten theme selected.